When a test case run in its own child process hangs, for example on a dialog nobody answers, the whole test run hangs instead of timing out. Such a case should be killed within a few minutes and fail with its output so far, letting the rest of the suite finish.

The runner starts the case's process, reads stderr asynchronously, but reads stdout with a blocking ReadToEnd before calling WaitForExit(300000). ReadToEnd only returns when the child closes stdout, which normally means it has exited. So a hung child blocks the runner on the read, and the timeout is never reached. With the new form-driven tests, a dialog that a handler fails to answer could do exactly this. I'll read stdout with ReadToEndAsync as well, so the timed wait actually runs. I'm also lowering the limit to 180000 ms.

On timeout I kill the process and call WaitForExit() again. That lets the pipes close and the output task finish, so kimenet.Result can't block. The TimeoutException then carries the case name, "did not end", and the output. On the normal path I also call the parameterless WaitForExit before reading ExitCode, so the async output reads are complete first. The failure message and the return value now use kimenet.Result. A test should pin down two things: a case that never exits fails with the timeout exception, and a normal case still returns its full stdout.